The helper that builds the standard key bindings is called `llu`. That name says nothing about what it does, so every call site in KeyBindings is hard to read. It should carry a descriptive name, and the layout logic should keep behaving exactly as it does now.

Today the standard key map comes from a private static method named `llu`. Its doc comment already explains what it does: it returns the standard bindings and leaves some keys free because the WASD layout takes them over. Three places call it. The WASD builder starts from it and overrides camera, attack and stop. Initialization caches it into `standardBindings` when that is null. It is also what gets stored in the configuration when `GetKeyBindings()` returns null. The cryptic name makes each of these sites look arbitrary. So I'm renaming it to `BuildStandardBindings` and updating all three callers together, and I'm not adding a wrapper that keeps the old name alive.

The method is private and belongs to the partial class KeyBindings. Any further callers would probably be in other parts of that partial class, so I still need to search the whole class for leftover references to `llu` before compiling. Behavior is meant to stay identical. The doc comment says every call returns new lists, so the WASD override still changes its own copy and not the cached standard set. A test should check two things: the standard layout gives the same bindings as before, and the WASD layout still maps CameraDown to S together with its arrow key.